Several places in the code carry casts that do nothing: a value cast to the type it already has, or cast up to a base type the call accepts anyway. They add noise and compiler/analyzer warnings. The code should read without these casts and behave the same as today.

In AudioElement, the ItemSourceProperty registration passes defaultValue as (string)string.Empty. string.Empty is already a string, so the cast changes nothing. I'll drop it. Registration and the default value stay as they are. CurrentTimeProperty also has a cast, (double)0, but that one is different. It turns an int literal into a double, so the boxed default matches the double returnType. I'm leaving it in place on purpose.

The same cleanup applies to other files. One is an (IMap) cast on extendedMap. Others are (byte[]) on a picked content entry, (object) before ToString on tempFileName, and (Stream) when building CryptoStream and StreamWriter/StreamReader. Each of those should be checked so the call still resolves to the same member or overload once the cast is gone. IsShowingUser is the one to watch if it's implemented explicitly. No behavior changes here, so the project building cleanly and the existing tests still passing is enough.